Pets sometimes start a normal shot or a skill while `attack` is true but they hold no target. This is probably when the enemy they were tracking dies or leaves range. Pets should fire normal shots and skills only when they actually have a target, across all pet controller types.

In `PetControllerBuffDemageNearbyEpic1`, the update loop decides when to fire from the timers and the `attack` flag alone. When `attackDelay` reaches zero with `attackSkill` false and `attack` true, it starts `PetAttackDelay`. When `attackSkillDelay` reaches zero, it arms `attackSkill` and starts `PetAttackSkillDelay` if `attack` is true. Neither branch checks `target`. If `attack` stays true after the target is gone, a coroutine runs with a null target. I still need to check whether those coroutines would dereference it.

The fix is to add `target != null` to both firing conditions. A shot that isn't allowed yet then simply waits. `attackDelay` stays at or below zero, and `attackSkill` stays armed with normal shots paused, the same way it already waits when `attack` is false. So the pet fires on the first frame it has a target again. I'm keeping this as an extra condition on the fire branches and not resetting the timers, because resetting would delay the first shot once an enemy appears. Most of the other pet controllers use the same pattern, and `PetTurretController` fires from its timers alone, so each one needs the same guard. The comments that describe the wait should also mention the target. A test should clear `target` while `attack` stays true and confirm neither coroutine starts. It should then assign a target and confirm the due shot or skill fires immediately.